The item weapon model serializer test never exercises weaponType. The setup writes the weapon type value into prefabName, overwriting the real prefab name, and the assertion compares prefabName a second time. A bug in serializing weaponType would therefore go undetected. The test should cover that field properly.

In the test setup, model.prefabName receives PrefabName and then, a few lines later, WeaponType. The second assignment overwrites the first, so the round trip only ever sees the weapon type string sitting in prefabName, and weaponType keeps whatever default it has. The assertion block has the same slip: after maxBoosters it compares prefabName when it should compare weaponType. The result is that prefabName is checked twice, against the wrong value, and weaponType is never checked. This is a copy-paste mistake. I'll assign WeaponType to model.weaponType and assert model2.weaponType against model.weaponType.

The .NET serializer test has the same two lines on expected1 and actual1 and needs the identical fix. Once fixed, the test should confirm that prefabName keeps the value PrefabName and that weaponType comes back as the value it was given. If the serializer mishandles weaponType, this test will probably start failing, and that is the point of the fix.